The WPF console host no longer builds against the updated common library. The plugin sources builder now returns a list typed to its plugin sources rather than the general plugin-source list the console extends with custom sources. The path-redirection check's result enum also names its "nothing wrong" value differently. The console should keep collecting built-in plugin sources, then append custom ones in the same order. It should still refuse a log folder whenever the redirection check returns anything other than its success value.

Right now the console picks between two builder chains on consoleConfig.AutoLoadPlugins. The first adds the main and entry assemblies plus a directory scan. The second adds the same and also a registry key. Either way the result of Build() goes into a var, and custom sources are appended to that list afterwards. Build() probably returns a more specific list type now, which the test fixtures also have to convert. If so, var infers that narrower type, and appending general IPluginSource items to it stops working.

I'll give the variable the explicit type IList<IPluginSource>. Each branch's Build() result goes through Cast<IPluginSource>().ToList(), which needs System.Linq. That also gives the ternary one common type. I could change the builder to return the general interface again, but the test code calls Build().Cast<IPluginSource>().ToList() too, so the narrower return type looks deliberate. Converting at the call site matches that. ToList makes a fresh list, so the order stays built-in sources first and custom ones last, as the comment says. A null entry-assembly location is still passed to AddAssembly exactly as before.

In the log-folder setup, CheckPathRedirection's result is compared to PathRedirectionReturn.NoRedirectionDetected, which probably is now named NoError. The meaning stays the same: any other value throws RedirectionDetectionException, before the existence check. A test should pin down that custom sources come after the built-in ones in both AutoLoadPlugins modes. It should also check that a non-success redirection result still throws even for an existing folder.